Running the worm-grinding process simulation on the example design's pinion gives lead results that are all NaN, and the simulation's achieved grade is NaN too, even with a perfectly true worm. A true worm should grind the flanks onto the involute, so every lead point should come out near zero, and the achieved grade should reflect the latest calculation. Separately, gear mounting runout in the hobbing simulation needs to be confirmed to shift the cut flank by exactly the gear's eccentricity. Without this, users get no usable grinding results or grades.

According to the reported symptom, each contact point in the worm-grinding lead calculation should be the least stock over one turn of the worm. By that report, the minimiser that searches for it stops after its 10 steps without returning a result, so every lead value comes out NaN. I need to fix how that search converges, or how it reports its best point, so that a true worm gives flank deviations within about a micron of zero. That fix sits outside the test file, and I still need to look at the minimiser itself before deciding between widening the search and returning the best point found.

The second symptom is the achieved grade, YYET on the simulation. It is NaN because it reads a summary of both flanks that was built before the calculation ran. NYET is refreshed on each read, but the grades object (UXD) holds the summary from when it was constructed. The smallest reliable fix is to touch NYET in onPropertyChanged on the lead calculation, so the summary is rebuilt whenever the calculation changes and the grades then see current numbers. Re-reading the summary inside the grade code would also work, but it would spread the refresh logic into a second place.

For hobbing I want a geometric check on gear mounting runout, and it has to be independent of phase. The lead slope HSET is zeroed and the same 20 µm runout is applied at both check planes (ITJT and PTJT), which places the gear e = 20 µm off the table axis. A tooth cut with that shift moves by the component of e along the flank normal. If I evaluate at angle 0 and at π/2 against a nominal run with runout off, the two offsets should satisfy along² + across² = e². This avoids committing to a particular phase convention or to how the shift projects through the transverse pressure angle.

So there are two new tests. The first asserts the root-sum-square of the offsets equals 20e-6 to 7 decimals. The second switches the pinion's finishing method to worm grinding, runs the lead action, and checks two things: every point on both flanks (IWET and AWET) lies within ±1e-6, and YYET is not NaN.